The pellet projectile script uses cryptic names like `spp`, `vvv` and `Dt2` that say nothing about what they do. Anyone reading or tuning the weapon code has to guess. The velocity factor, the material-selection routine and the self-destruct coroutine should have descriptive names, and gameplay behaviour must stay exactly the same.

Right now `PelletProjectile` keeps `spp = 5` as the multiplier on the random left or right launch direction, which is chosen by `heroR`. `Start` calls `vvv`, which picks the mesh material from the `buki` pellet kind. `Update` starts the `Dt2` coroutine, which waits 3 seconds and then destroys the object. I'm renaming these to `speed`, `ApplyMaterial` and `Expire`. That matches the names I'm giving similar lifetime coroutines in `Explosion` and `EnemyBullet`, so "Expire" means the same thing in every projectile script.

The main risk is that `StartCoroutine` is called here with a string. The compiler won't catch a mismatch, so the string literal and the `IEnumerator` name must change together, or the coroutine silently never runs and pellets never get destroyed. `spp` is private, so renaming it touches no serialized data. I'm leaving `buki`, `heroR` and the other public fields alone, because renaming serialized fields would probably drop values set in the inspector. A quick play test should confirm that pellets still take the correct material, launch at the same speed, and vanish after 3 seconds.